When a product's cost is changed on the purchase-order grid, every open order containing that product should have its product total recalculated from its own lines. Today no test covers this. Suppose one order has only A (10 units) and another has A (2) plus B (1 at 3). After A's cost becomes 6, the first order's product total should be 60 and the second's 15. Totals must not mix up lines across orders, because that would make buyers see wrong order values.

This is about the path that runs when a user edits a product's cost in the order grid (ProdutoPrecoBLL.atualizaPreco). It calls MovimentoPedidoWrapperBLL.updateCustoPedidosQuandoAlteraCustoGrid with the list of orders and the product. After that, ajustaTotalMovimentoPosAlteracaoCusto recomputes the order totals. I have not yet checked exactly how each order's Total_Produtos gets recalculated. The risk is that the total is built from a wrong set of lines, such as lines shared across orders or only the changed product's lines. That would go unnoticed when only one order is involved.

So I'm writing a test that uses two orders with different contents. The first order has A 10 at 5. The second has A 2 at 5 and B 1 at 3, which adds a line that does not change. Both orders are saved with saveTransaction, with validarEstoque off. A's Custo1 is set to 6 and the two wrapper methods are called in order. Then each order is re-read with MovimentoBLL.get and its Total_Produtos is checked against 60 and 15. Re-reading from storage confirms the totals were saved, not only changed in memory. The second order's 15 checks two things: A's new cost is applied (2×6), and B's unchanged line (3) is still counted. A simpler single-order test would miss both mistakes.

The setup copies the surrounding tests: a superuser login, a machine identity, and the MovimentoDados helpers for the products and the PEDIDO_DE_COMPRA operation. If the assertion fails, I'll look into the wrapper's total calculation next.